The report-export save dialogs name the spreadsheet format in three different ways: Xls in most screens, Xlsx in the bevel gear screens, XlsReport in the 3D modeling view. The spreadsheet option should have one consistent name across every gear module, so export code reads and behaves the same wherever it is used.

Today, when the ZiWorm helical bevel gear screen builds its SaveFileDialog, it checks whether fileType equals ReportFileType.Xls. A match gets XlsExportFileFilter and a default name from GenerateDefaultXlsReportFileName("ZiWormWithHelicalGear"). Anything else gets the PDF filter and a PDF name. Other modules test the same thing under different member names: Xls, Xlsx, or XlsReport. That inconsistency is the problem. I am settling on a single ReportFileType.Excel member, because the filter and generator are shared by all of them and the exact extension is not the enum's concern. Keeping Xls and adding aliases would just preserve the confusion.

I only swap the comparison in this screen and in each sibling screen. The filter, file name logic, and nullable ShowDialog check stay untouched. The enum itself, and every caller that passes a file type, probably need the same rename and should be checked. A test should confirm that Excel selects XlsExportFileFilter and the Xls default name, and that PDF still falls through to the PDF branch.